When a referral gift card is given on an order, the amount due drops by the card's value, even though the card is free and its line is already left out of the receipt total. The amount due should stay at the receipt amount for the goods sold.

The receipt total and the kept tax are both computed over product rows whose Type is not "GiftRef", so a referral card never reaches _receiptTotal. _receiptAmount is probably built from that total. Later, though, _totalAmount is set to _receiptAmount minus totalAmountGiftRef. That removes the referral value a second time. A 3.50 coffee with 0.28 tax and a 10.00 referral card would show 3.78 as the receipt amount but a negative amount due. The comment there describes the same double step.

Since _receiptAmount already leaves the referral out, I set _totalAmount equal to it. Keeping the subtraction and adding the referral rows back into the total instead would change the receipt total and tax, which the product rule says must not count them. I also fix the comment near _receiptTotal. Another form does the same subtraction with referalAmt, and its comment claims _receiptAmount includes the referral, so it gets the same fix. I will still check other screens that compute an amount due this way.

The test sells a coffee to a customer, adds a 10.00 referral card, and checks three things: a GiftRef line exists, _receiptAmount is 3.78, and _totalAmount is 3.78.